When a refund credits a Svea order, the credit rows carry a VAT label whose percentage is wrong. For a rate stored as 2500 (25 %) the label reads far too large, so merchants and customers see misleading text on the Svea credit. The label should show the real rate, such as 25 %. The Svea Checkout manager is also hard to maintain. Its fields and helpers have opaque or misleading names, such as two-letter fields for the order service, logger, cache and debug flag. It should read clearly across all its partial files without any change in payment behaviour.

The VAT label bug is the only real behaviour problem here. When the credit rows are built, each VAT group gets a row named from vatNamePrefix plus the rate formatted with P0. The rate is computed as (decimal)groups[i].Vat / 100. The same Vat value also goes into VatPercent, and in Svea's row model that is probably in hundredths of a percent, so 25 % is 2500. Dividing by 100 gives 25, and P0 multiplies by 100 again, so the label comes out as roughly 2,500 %. Dividing by 10000 gives 0.25, which P0 renders as 25 %. I keep VatPercent itself untouched, because only the display text is wrong.

The rest of this partial class is a naming cleanup that has to stay behaviour-neutral. The fields xr, yi, yf and ym are the order service, the logger, the static cache manager and the debug-output flag. I rename them to orderService, logger, staticCacheManager and showDebugInfo. The generic attribute service loses its underscore prefix to match. These are shared across the partial files, so every file of SveaCheckoutManager has to move together, along with the constructor or primary-constructor parameters that declare them. Otherwise it won't compile.

Several helpers also get names that say what they actually do. TryGetSveaOrderId only parses a positive long, so it becomes TryParsePositiveLong. GetOrderAttributeAsync becomes GetAttributeAsync, and ParseDecimalInvariant becomes ParsePositiveDecimal. NormalizeCheckoutRowName and ShortenForLog both cut a string to a length, so both fold into one Truncate. IsCompletedCheckoutOrder and MerchantDataLooksValid both check that a checkout order belongs to our order, and they become IsLinkedToOrder. The unlocked restore, RestoreAttemptUnlockedAsync, and the push handler's LostRaceAsync become EnsureOrderIdAsync. The private DeliverAsync overload becomes CompleteInvoiceAsync. That name frees DeliverAsync to be only the public entry point, instead of an overload that is easy to call by mistake. The IsCurrentAttempt helper is to be called IsCurrentEnvironment. That name is unclear to me for what it does, so I'll check its body still matches its use as "is this Svea id the current attempt".

Wherever I merge two helpers into one name, I have to confirm the bodies really were equivalent. ParsePositiveDecimal also matters: if it rejects zero where the old parser didn't, the rate still falls back to 0 through ?? 0, which is the same result. For the merges, the check is whether NormalizeCheckoutRowName did more than truncate, and whether the two linkage checks tested the same merchant data. If not, the merged helper changes behaviour and I must keep them apart.

In the capture failure path, the catch block removes a cache key that was built by GetBmtOrderLookupCacheKey. The name doesn't say what it guards. The key is evidently meant to signal that a capture is running, mirroring the refund path that sets RefundInProgressCacheKey. So I rename it CaptureInProgressCacheKey, but I have to verify that the key set earlier in CaptureAsync comes from the same function. Otherwise the catch would clear a different key than the one it set. The debug logging call LogSveaAsync becomes Log as an extension on the manager, and its other callers need the same update.

A test should build a credit for a group with Vat 2500 and assert that the row name ends with the 25 % formatting, respecting RowNameMaxLength. It should assert that VatPercent is still 2500 and that the row amounts and Quantity of 100 are unchanged. Beyond that, existing capture, refund and push-handling tests passing unchanged is the real check that the renames left behaviour alone.